On the tractor's input panel, a finger that goes down on the steering wheel and moves sideways can be taken as a map drag. The camera then leaves the tractor, which stops the engine, so the tractor can't actually be steered by touch. Dragging on the steering wheel should turn the front wheels and keep the engine running. Dragging on the open map should still take the camera off the tractor.

Right now `CameraController` decides whether a drag may take the camera once, at `GetMouseButtonDown`. It sets `_dragArmed` only if there are fewer than two touches, `UIController.HasUIInput()` is false, and the point hits the ground. The trouble is timing. On the frame the finger lands, whether the UI already knows it owns the pointer probably depends on whether the camera or the input module updates first. If the camera runs first, `HasUIInput()` still says no, the drag arms, and once the finger passes the touch slop `StopFollowing()` runs. That releases the tractor and the engine stops. I could try to force an execution order, but that is fragile. A simpler fix is to drop the UI check from arming and ask `HasUIInput()` at the moment the slop is first exceeded, before `_dragging` becomes true. By then a frame has passed and the answer is settled either way. If the pointer belongs to the UI, I disarm and return, and the camera never moves for that touch. A drag that is already running is not re-checked. The steering wheel itself may need work elsewhere so it reads the pointer and sets the wheel colliders' steer angles.

The J18 test, `TractorStartsHarrowsAndStops`, should cover this. It puts a touch down on the panel's `SteeringWheel` and sends it a pointer-down. It then moves the touch 150 px to the side and runs a few frames. It asserts that some `WheelCollider` has a nonzero `steerAngle`, and after the touch is lifted, that `engineOn` is still true. The existing map drag later in the same test confirms that dragging open ground still stops the engine.